Opening the "where Zusatz" editor a second time on the same form fails. It throws an error because the text box and the name combo still carry bindings from the previous load. The editor should reload cleanly every time, bound to whichever object is current.

The load routine assigns `wz` to `wzBO.PALWhereZusatz` and calls `CreateCombo()`. It then adds a "Text" binding on `tbWhereZusatz` to `wz.PSwhere`. `CreateCombo` sets up `mccWhereZusatzName` and adds a "Value" binding to `wz.PBezNr`. The first call works. When the same controls are reused, `DataBindings.Add` runs again for a property that is already bound. WinForms rejects a second binding on the same property, so the load fails. Even if it did not fail, the old binding would keep pointing at the previous object.

The most direct fix is to clear each control's `DataBindings` right before the binding is added, in both places. That way each load binds only to the current `wz`. I prefer this over keeping a "first time" flag or checking for an existing binding, because either of those would leave the control bound to the old object. Clearing is harmless the first time, since there is nothing to remove. `CreateCombo` also adds a column to `DropDownList.Columns` on every call, so that may duplicate too and probably still needs a look. A test should load the editor twice with two different objects and confirm both controls show and write back to the second one without throwing.